The connection check stalls for days when the server accepts the connection but never answers, so the settings dialog seems frozen. It should give up within seconds and report the connection as failed. Manual synchronization should also not crash when no real component container is available.

The connection check builds its options from the email, password, WebDAV address and a `TimeSpan`, followed by the adapter type. That `TimeSpan` is currently `TimeSpan.FromDays(5)`, which is probably the request timeout. A host that accepts the TCP connection but stays silent therefore keeps the check waiting far longer than any user will. Using `TimeSpan.FromSeconds(5)` makes it fail quickly while still giving a slow but working server time to answer. A test should open a `TcpListener` on loopback that never replies. It should assert that `CheckConnection` completes well within 30 seconds and returns false, and that the right and wrong password cases still pass.

In the manual sync path, `await (ComponentContainer as ComponentContainer)?.SynchronizeNow(p)` awaits null when the cast fails, which throws a `NullReferenceException`. I use `?? Task.CompletedTask` so that case just skips the sync and the progress bar still reaches 100.